Saving and loading a block are asymmetric. LoadXML takes a bare block name, but SaveToXML only produces a loadable file when the caller appends ".xml" to the name. Callers should pass the same bare name to both, and a saved block should reload under that name.

Right now SaveToXML in LevelToXML builds the path as Application.dataPath plus "/Resources/", the difficulty and blockName, and it adds nothing to the name. So the level tests call Level.SaveToXML("Block-3.xml", ...) but Level.LoadXML("Block-3", ...). Every caller has to remember that saving needs the extension and loading must not have it. I want SaveToXML to append ".xml" itself, because LoadXML goes through Resources.Load("<difficulty>/<blockName>"), which takes a name without an extension. I am not changing LoadXML to accept an extension, because Resources.Load needs the bare name anyway.

The tests then pass "Block-3" and "Block-4" to SaveToXML. The asserts that read Block-3.xml and Block-4.xml from the hard folder stay as they are. They pin down that the file lands as <name>.xml, that it reloads as "Block-3" with "2" coming back as Item1, and that saving the same block twice gives identical file text. Other callers that still pass ".xml" would now get "x.xml.xml" and probably need a look.